When an entity's slots are searched for item stacks of a given caliber, the returned list is sorted only within each slot and then joined in slot order. Callers expect one list ordered by the stack's status value across every slot, so the lowest-valued stack actually comes first.

Today the method flattens each slot's items with SelectMany, but the OrderBy on the StatusValueContainer value for id 262145 sits inside the per-slot lambda. Each slot's matches are sorted, then the slots are concatenated in their own order. A low-valued stack in a later slot therefore ends up behind higher-valued stacks from earlier slots. I want to close the SelectMany after the two Where filters and apply the OrderBy to the flattened sequence before ToList. That is the smallest change, and it keeps the filtering exactly as it is.

OrderBy is stable, so stacks with equal values still keep slot-then-item order. Items without the value still sort as 0f through GetByIdOrReturnDefault. The null return for entities with no slots is unaffected. A test should use two slots where the second holds the lower-valued stack, and assert that stack comes first. A second check should confirm that ties keep their original relative order.